Several test files set the simulated pointer by hand, each with its own three calls that write "mouseX", "mouseY" and "Mouse0". One test class keeps a private helper for this. Others inline the calls, and one of those also resets the coordinates to zero on release. The result is the same intent spelled several ways. If the way the host's key command feeds the pointer ever changes, every copy has to be found and fixed. We want one shared way for any test to place and press or release the pointer, used the same way by all of these tests.

In this test class a private static Pointer(Vector3 at, bool down) sets "mouseX" and "mouseY" from the vector's x and y. It sets "Mouse0" to 1 or 0 depending on down. Its comment says it mirrors how the host's key command sets the pointer. The joystick, jump button, edit-mode panel, button icon press and camera pivot tests all go through it. Elsewhere, one test writes the same three inputs inline to drive a click on a grid cell. Another helper writes them inline at a fixed screen point (1080, 200). So the same sequence lives in at least three places, and only one of them has a name.

The cause is simply that the helper is private to this class, so other test classes cannot reach it and copy its body instead. The natural home is the shared Play helper, which these tests already lean on for Frames and Until. Frames lives there as a thin wrapper over the engine loop, and Play is static and shared. A public static Play.Pointer with the same signature and body fits beside it. I'd rather move the existing helper there unchanged than invent a new shape for it. The call sites here then only gain the "Play." prefix. Keeping the same Vector3-plus-bool signature means the grid test can pass its WorldToScreenPoint result straight in, and the z component is ignored as before.

An alternative would be a base class for these test classes that carries the helper. But Play is already the place for playing-the-game verbs, and inheritance would couple unrelated fixtures. A separate input utility class is also possible, but it would split pointer driving from the frame stepping it always pairs with. Play it is.

Edge cases need care so behaviour does not shift. The grid test currently releases by setting "Mouse0" to 0 and also zeroing "mouseX" and "mouseY". Calling Pointer(Vector3.zero, false) writes all three to the same values, so the end state is the same. Only the order of the writes differs, which shouldn't matter since nothing steps a frame between them. The fixed-point helper first writes "Mouse0" to 0 and steps a frame before pressing. That preceding release stays as a direct Input.Set, because it sets only the button and leaves the position alone. Switching it to Pointer would also move the cursor, and I don't want to change that. In this class, every call keeps its exact coordinates and down flags. The Play.Frames calls between them also stay where they are, so press and release timing is unchanged.

Beyond this file, the Play helper class gains the public method, and the grid test and the fixed-point helper switch over. The private copy here is deleted, not kept alongside, so there is one definition. I should check that this file already imports whatever Vector3 and Input come from. It uses both already, so that should hold. I should also check that no other caller in this class refers to the private Pointer by its short name.

For tests, this is a pure refactor, so the existing assertions are the pin. The joystick's value of 80/113.137 on y and zero on release still has to hold. So do the jump lift above half a unit, the edit-mode placement at (400, 500) with its saved PlayerPrefs, the icon dropping 9 units while pressed, and the camera's 20-degree turn and 50-degree tilt. The grid walk reaching cell [6, 0] along Seeker's path also has to hold. If all of these still pass, the shared helper behaves like the copies it replaces.